The scene-actuator parameter classes still call Initialize with the old enum members, AddressAttribute.VALUE and ParameterType.Enum. These no longer match the current enum vocabulary. They should use the current members so the product database builds and classifies parameters consistently.

Each generated scene parameter class, here Par_AktorB_Szene10 with parameter number 337, passes an address attribute and a parameter type to base.Initialize. It uses AddressAttribute.VALUE and ParameterType.Enum. The sibling classes use the same old style: TempDif for the relative and absolute temperature values, and Slider for the 1-byte values. These enum members are being replaced by a new naming scheme, so the old names have to go everywhere. Otherwise the files fall out of step with the enums and probably stop compiling.

The mapping I apply is VALUE to None, Enum to ENUM, TempDif to DPT and Slider to V_CONST. I change only those two arguments. The number, size, mask, parent, resource key, caption and help topic stay exactly as they are. Many further generated files need the same substitution. I still need to check that the new enum definitions exist and keep the same meaning. A test should build one of these parameters and check that its parameter type and address attribute come out as the mapped values.